When the player picks up a usable item such as a MedKit, it never shows up on the quick-use action panel. Today it only appears if a button already holds its link, for example from a saved game. A newly picked-up linkable item should take the first free quick-use button on its own, without disturbing buttons already in use, so the player can reach it right away.

Right now the player's onItemAdded does nothing, so the panel only gets its button links from saved data. The existing GUI job test covers this up by writing "MedKit" into actionButtons[0].elemData2 by hand before the pickup, "as a saved game restores it". I'll have onItemAdded call a new ActionPanel.addLink when the actor is the player and the item def is linkable. addLink scans the buttons and returns early if any of them already holds the id, so picking up a second MedKit doesn't fill another slot. Otherwise it puts the id in the lowest-index button whose elemData2 isn't valid. If every button is taken, it does nothing. I'm putting this on the panel rather than in GameActor because the panel already owns the per-index data and its save and restore.

Then the test has to stop writing the link itself. It should check that button 3 starts empty, since the start kit's three weapons fill the other buttons. After the pickup it should assert the exact order LightRifle, LightPistol, Knife1, MedKit. It then taps Action3 and confirms that a MedKit is used up and health goes up.